On Linux under Mono, serial ports are named like "/dev/ttyS0" rather than "COM3". With the DingJian 顶尖OS2X scale configured on such a port, connecting fails. The port number is derived by stripping "COM" and parsing the rest, so a device path does not convert and the exception reaches the caller. Both naming styles should yield the right port number, so weights reach the cashier page on either platform.

Today the port number for the DingJian ComParameters comes from `Convert.ToUInt32(port.Replace("COM", ""))`. That works for "COM3", but "/dev/ttyS0" is left untouched and fails to parse, and Connect has no catch. What both forms share is the trailing digits. So I take the match of `\d+$` with Regex: "COM3" gives 3 and "/dev/ttyS0" gives 0.

I could add a second Replace for "/dev/ttyS", but that misses other device names, such as "/dev/ttyUSB0". A port with no trailing digits gives an empty match, and converting that still throws. This keeps the current behaviour for bad input, and the comment should say so. I also need the `System.Text.RegularExpressions` using.

The weighing test sets BalancePort to "/dev/ttyS0" and checks that the first weight and a later change both arrive on the cashier page. Elsewhere the weight display now keeps running on the cashier pages, and this test relies on that.